In the drainage (Entwässerung) settings it is apparently possible to save an entry that has no channel selected, or whose channel is already used by another drainage entry. That leaves the archive with invalid or conflicting assignments. Saving in either case should be refused with a single message, leave the archive entry unchanged, keep the current drainage selected, and mark the channel selection red so the user sees what to fix.

The save button for drainages, Button63, probably writes the values from cb_Geberit_Nummer_Entwaesserung and cb_Geberit_Kanal_Nummer_Entwaesserung straight into ST_Archiv.astEntwaesserungen without validating the channel. Before writing anything, the handler needs to check two things. Channel index 0 is treated as "no channel". The chosen channel also must not already be held by another entry. If either check fails, it shows one message, colours cb_Geberit_Kanal_Nummer_Entwaesserung red and returns. It must not change the selected drainage or leave a partial write behind. The conflict search has to skip the entry being saved, or re-saving an entry on its own channel would be rejected. Where the red colour gets reset after a valid save or selection still needs a look.

The test I'm adding pins this down. It first stores entry 40 on channel 35 and expects no dialog, which also covers the valid path. Then entry 41 is tried with channel 35 and with channel 0. Each attempt must produce exactly one dialog. Afterwards astEntwaesserungen(41).bVentilNummer must still be 0, index 41 must still be selected, and the channel combo must be Color.Red. A Finally block resets entry 40, so other tests see a clean archive.